When issues are reset to their stored versions, issues that have a stored version are still deleted whenever the data model reports an object id at their index. Only added issues, those with no stored version, should be removed. Unchanged issues must stay as they are and not be lost.

In this loop each issue is fetched with GetEntryAt, and I try to load its stored version, setting snapshotLoaded on success. Then UpdateIssueRow runs. If wasNew is true, any recorded publish problem is removed by the issue's GUID. Otherwise the code calls TryDeleteIssue whenever ContainsObjectId is true for the index. That check never asks whether the issue had a stored version, so unchanged issues are deleted along with added ones. I could add a separate test for "is this issue added", but snapshotLoaded already says exactly that. So I gate the delete on !snapshotLoaded, which keeps the branch small and leaves the wasNew branch untouched.

The edge case is a stored version that throws while loading. The try sets nothing in that case, so the issue counts as having none. It is not reloaded and is deleted like an added one. The existing comment describes that case in terms of local changes and "marked as new", so I rewrite it to match the new meaning. The publish-offer check elsewhere moves from CanPublishIssue to IsIssueMarkedForPublish at the same time, and I still need to confirm the two fit together.

Tests should pin down four cases:
- An issue with a stored version and an object id survives.
- An added issue with an object id is deleted.
- An issue whose stored version throws is deleted.
- The wasNew path still clears the publish problem by GUID without deleting.